The driver's serial protocol code is hard to read and review. XMODEM handshake bytes and command bytes are written as raw hex literals or odd char casts such as (byte)'\x007f', even though the file already has named protocol constants. There are also leftover variables that do nothing. I want the file cleaned up so the protocol bytes are recognisable by name, the dead code is gone, and the bytes actually sent to the display stay exactly as they are today. Any change on the wire would break devices in the field.

Right now the file mixes styles. In the download path it already compares against NAK, but it writes 0x43 to start the transfer. ReceivePacket checks the first byte against 0x01 and answers with 0x06 or 0x15. The upload routine compares the reply with 0x15 and then with the char literal 'C'. I can only confirm NAK by name from its use here, but since nothing else in the project changes, the names C, ACK and SOH probably also already exist as constants in this file. I'll confirm that before building on them.

The protocol bytes are the real problem. A reader has to know XMODEM by heart to see that 0x43 is the 'C' that requests CRC mode and that 0x06 and 0x15 are ACK and NAK. Using the existing constants puts that meaning in the code itself. ReceivePacket has a naming snag: it declares a local called SOH, which hides the constant. So I rename the local to start, and rename Header to HeaderValid so it reads as a condition. The comment about reading data after a bad header still holds, because the read loop stays the same.

The rest is dead or noisy code. In the NAK branch, result is set to -1 and then overwritten at once by Read(). QueueInput builds a one-element data array that it never uses. The flow-control setup copies 64 and 128 into h0 and h1 only to cast them back to byte. The CRC loop casts data[i] to int, which is redundant. Since a byte operand is promoted to int before the shift, dropping the cast doesn't change the result. The drawing commands write (byte)'\x007f' and similar forms, which are just hex values in disguise, so plain 0x7F, 0x80, 0x6F and 0x81 say the same thing. DrawElipse's (byte)125 can lose its cast, because Write(2) already compiles, so a constant int that fits resolves to the byte overload. For the upload type switch, I'd rather write the enum cast than the bare 2 through 6. That is only correct if Script, NineSlice, Animation, BitmapMask and NineSliceMask really have the values 2, 3, 4, 5 and 6, so I must check the enum before relying on it.

I'm not adding new constants for drawing opcodes. That would mean a much bigger set of names for one-off commands, and hex literals are already clear for those. The scope is limited to bytes that already have names, plus the removal of code that does nothing. I am not touching control flow. The nested result != C check inside the NAK branch in the upload routine and the opcode DrawFilledElipse sends need their own review, separate from this tidy-up.

The main risk is a silent change in what goes over the wire. Each constant must hold exactly the byte it replaces: C as 0x43, ACK as 0x06, NAK as 0x15, SOH as 0x01. If C were declared as a char or int, Write(C) could bind to a different overload, so I'll check its type. The same applies to the enum's underlying values.

A test should record the bytes written to a fake serial stream and compare them with the current output for each drawing command, the flow-control setup, and every upload type. For ReceivePacket, it should feed in a valid packet and check that ACK comes back with the data. Then it should feed a wrong start byte, a wrong packet id, and a bad CRC, and check that each gets NAK and a null result. It should also check that the download start sends the 'C' byte, and that CalcCRC gives the same values as before on known inputs.